The admission save action and the admission success page each hard-code the session key string that passes success data between them. If the two copies drift apart, the success page finds nothing and quietly redirects users back to the application form. Both places should use one shared definition of the key.

After a successful save, the POST action stores a DataAdmissionSuccess object in Session under the literal "SUCCESS_ADMISSION_KEY" and then redirects. The success action reads Session with the same literal and casts the value with "as". When the value is null, which happens on a direct visit or an expired session, it sends the user back to the application page. The two steps only connect because the two strings match. A typo or rename in either place breaks the flow with no compile error, and it looks just like the null case.

I'll have both sides read the key from menu_adminssionSuccessModels.SUCCESS_ADMISSION_KEY, since that model already owns DataAdmissionSuccess. I still need to check that the constant exists on that class, or add it, and keep its value "SUCCESS_ADMISSION_KEY" so sessions already in flight stay valid. A useful test sets the session through the save path and checks that the success action gets non-null Data instead of redirecting.